When a command run through the connection writes to the terminal or asks for input, the client breaks. It takes the first thing the server sends back as the reply to the request. Terminal output and prompts are never passed to the connection's TermIOHandler. Interactive commands and commands that print before finishing should work: output should reach the handler, each prompt should be answered from its Input, and the real reply should still come back.

Right now ExecuteRequest sets the encoder on the request, sends it and reads exactly one reply with reader.GetNextReply. It treats a null reply as the host closing the connection and otherwise checks the reply's code. If the server first sends an RPT_OUTPUT or RPT_PROMPT message, that message is taken as the final reply. Its data is then read as if it were the result, and the real reply stays in the stream for the next request. I'll read replies in a loop. Output replies pass their first parameter's string to ioHandler.Output. A prompt reply calls ioHandler.Input with the first parameter as an int, the longest answer the server will accept, where 0 means no limit. It then sends back an RQT_TERMIN request carrying that text, encoded with conn.HostCharacterEncoding. Any other reply type ends the loop, and the existing error-code handling follows. A null reply inside the loop still throws JE_CONN_CLOSED_BY_HOST.

The prompt answer goes out through Send, not through ExecuteRequest, because its response is just the next message in the same stream. So setting request.Encoder has to move into Send, or answers would go out without one. Execute also probably needs to always take the capture handle, since that now comes first. A test should pin down several things: text printed by a command reaches the handler, and each prompt gets its size passed to Input. The answer should get through, and the final result should stay correct afterwards.